Loading a render settings file that has no thumbnail size element, or a file that doesn't exist yet, currently throws. That happens while the defaults are being filled in. Instead it should come up with default thumbnail sizes for Models, Materials and IES, the same way missing category render data is tolerated today.

The defaults routine already guards CategoryRenderData: if it is null, it creates an empty SerializableDictionary<AssetCategory, CategoryData>. It does nothing comparable for ThumbnailSize. When the XML lacks that element, ThumbnailSize is still null when the loop over Models, Materials and IES calls ThumbnailSize.ContainsKey, and that throws. The existing comment even records the gap. The simplest fix is to mirror the CategoryRenderData guard and create an empty SerializableDictionary<AssetCategory, int> before the loop. The loop then adds THUMBNAIL_SIZE_DEFAULT for each missing category and leaves existing entries alone. I'd rather do this than initialise at the field, because deserialisation can probably overwrite the field with null. I'll also update the stale comment.

A test should load settings from a path in a fresh folder where no file exists. It should assert that the Models thumbnail size is 512 and that the file gets written. I assume THUMBNAIL_SIZE_DEFAULT is 512 and that Load saves on first use, so I still need to confirm both.